The guild history list does not build or show rank names for three kinds of member entries: promotion, demotion and inheriting a position. Each entry should read the target member's name followed by the Vietnamese name of the new rank (for example "Phó tộc" or "Trưởng lão"). The shared table of guild rank names is keyed by the guild rank enum, so the history entries must resolve the new level from the log data against that table. This keeps the guild history screen usable.

In the history cell, the promote, demote and inherit cases each parse the log payload into a GuildMemeberActionInput. They then index GlobalValue.ListChucVuGiaToc directly with NewLevel to build the note text. The rank table is a Dictionary keyed by ChucVuGiaToc, with entries for BANG_CHU, PHO_BANG, MEMBER and TRUONG_LAO. NewLevel is probably a plain integer field on the message, so those indexers do not match the key type and this cell is where the build breaks.

The fix I want is an explicit cast of NewLevel to ChucVuGiaToc at each of the three lookups. The rest stays as it is: the message wording, the isReady flag and the break. I could rekey the table by int instead. But the enum key reads better and makes sure the table only holds real ranks, and other screens probably rely on that too. Adding a helper that maps the level to a name would also work. For three identical call sites, though, a cast keeps the change small and clear. One point stands: casting an int to an enum does not check it. The existing comment still holds, because a NewLevel that is not one of the four keys makes the indexer throw. That behaviour stays the same as before.

Other places that index this table with raw integers probably need the same cast. That includes guild member lists and the rank-change dialogs, and I still need to check them. A test should build log entries for each of the three action types with each of the four rank values. It should then check that the note contains the matching Vietnamese rank name after the target user name.